The adapter step of the labware manager wizard never marks the page invalid when a required adapter is missing. On a DraviTec instrument with no M1 adapter, or on a QIAcubeHT with no R1 adapter, the user can still move past the step. The wizard should block progress in those cases, based on the "InstrumentType" app setting. The same file should also build against the newer Unity container package that the rest of the solution is moving to. Leftover imports that are not needed should go as well.

In the adapter step, when there are no available labware entries or no R1 adapter exists, the code reads `ConfigurationManager.AppSettings["InstrumentType"]`, which is a string. It then calls `Equals` with `InstrumentType.DraviTec` or `InstrumentType.QIAcubeHT`. Those are enum values, so a string is compared with a boxed enum, and `string.Equals(object)` returns false for anything that isn't a string. Neither branch can ever run, and `IsPageValid` is never set to false here. The sibling sub-dialog that checks adapter availability has the same defect. I'll fix both the same way, by comparing against the enum's `ToString()`. That keeps the config format as the plain enum name and needs no parsing or extra error handling. Parsing the setting into the enum would also work, but it adds a failure path for unknown values, and any other instrument type should simply fall through.

This file imports both `DraviTec.Common.Infrastructure` and `DraviTec.CoreApp.Infrastructure.Utility`, and both probably define an `InstrumentType`. Another file in this effort aliases the Common one explicitly. So I'll qualify the reference as `Infrastructure.Utility.InstrumentType` to pin down which enum's names the config values match. It is worth checking that both enums spell DraviTec and QIAcubeHT the same way. The comparison stays ordinal and case-sensitive, so the config value must match the enum name exactly.

Alongside this, I'm switching `Microsoft.Practices.Unity` to `Unity` to match the container migration. I'm also dropping the Controls.Events, Resources.Common and Infrastructure.Proxies imports, which look unused here. The build will confirm that. A test should set InstrumentType to "DraviTec" with R1 missing and M1 missing, and expect `IsPageValid` false. With M1 present, the page should not be invalidated by this check. With "QIAcubeHT" and R1 missing, the page should be invalid. Another instrument type should leave the page valid.